The store card code for IAP packs is hard to read. In the method that lays out an IAP card, the loop variables over the bonus badge hierarchy are called `t` and `t1`. The price lookup uses `sdRemoter1`, `nPrice1` and `nPrice2`, so it is unclear which number is the soft-currency price and which is the hard one. That matters because the code shows one label or the other depending on which price is set. The wanted outcome is that these locals say what they hold, with no change in behaviour.

The vehicle card controller has the same vague names in its discount badge loops and countdown, and they should be named the same way.

Right now the IAP card controller detaches every child of `_itemBonusBg`, and each child's own children, from `_container` before hiding the badge. `CheckBonusInfo` adds them back when `StorePriceManager.IsDiscountInEffect` reports a discount. Both loops use `t` for the direct child and `t1` for the nested one, so you have to work out the depth from context. In the price block, one `StoreDataRemoter` is fetched and two finals are computed from it, SOFT into `nPrice1` and HARD into `nPrice2`. If `nPrice2` is above zero, the hard label is filled and the soft label is hidden. Otherwise the soft label is filled and the hard label is hidden. The trailing digits tell a reader nothing about this pairing, which is where a future edit could swap them by mistake.

I'll rename by role: `child` and `grandchild` for the hierarchy loops, `sdRemoter` for the single remoter, and `nSoftPrice` and `nHardPrice` for the two prices. I'm keeping the existing `n` prefix style rather than bringing in a new convention. I also considered pulling the detach and attach loops into a shared helper, since they mirror each other. But that changes structure, and this pass should only make the current logic readable. A pure rename keeps every call, argument order and condition exactly as it is.

The vehicle card controller already uses `child` for its outer loop, but its inner loop uses `child1`. Its countdown uses `t` and `rewardTimeLeft` for what is really the current time and the discount's remaining time. I'll rename those to `grandchild`, `now` and `discountTimeLeft` so both controllers read alike. The countdown formatting stays the same, including hours from `TotalHours` not being capped at 24.

The main risk is a rename that misses one occurrence, or one that swaps the soft and hard variables. I'll check that `nHardPrice` comes from the HARD currency type and is the value compared against zero. I'll also check that the same remoter is still the one passed to `CheckBonusInfo`. There is no new behaviour to test. Any existing check should still hold: a pack with a hard price shows only the hard label, otherwise only the soft label shows, and bonus sprites re-enter the container only while a discount is in effect.